Two problems affect the world map overlay. First, when the pan sequence's selected MacGuffin isn't tracked by any icon container, the highlight lookup dereferences a null result and throws, when it should fall back to picking a random icon. Second, if the ship is destroyed while the map's show animation is running, the overlay's pushed time scale and background plane are left behind, so the game stays slowed or dimmed. Both should be handled cleanly.

In the highlight selection, `Find` over the containers returns null when no container's `trackingObjectProvider.trackingObject` matches `panSequence.selectedMacGuffinTrackingObject`. The code then reads `containerToHighlight.icon` straight away, so it throws a null reference. The code already has a random pick for when the condition fails, so the simplest fix is a null check at the front of the existing condition. The random pick then covers the no-match case, and I don't need a separate branch.

In `shipWillDestroyEventHandler`, the in-flight `animationCoroutine` is cancelled and `visible` is set to false. But when the cancelled show had already made the map visible, nothing pops `TimeManager.TimeScaleSource.WorldMapOverlay` or hides `backgroundPlane`. I'll do both before clearing `visible`, but only if `visible` was true, so I never pop a scale that wasn't pushed. I still need to check where `visible` is set relative to the push, in case that guard can miss a push or pop one twice. Tests should cover a pan whose target has no container, and ship destruction during both show and hide animations, checking that the time scale is restored.